Several confidence- and prediction-band routines in the regression code share a pattern of building 400 evenly spaced points between two endpoints. The local variables doing this are called `tdabble` and `endabble`. The names say nothing about what the values are, and anyone reading or checking the band calculations has to work backwards to see that one is the span between the endpoints and the other is the spacing between points. I want those locals given descriptive names across every routine that uses them, so the interpolation logic reads clearly. Behaviour and output must stay exactly the same.

Six routines build their 400-point grids the same way. Each takes a difference of two endpoints, X2 − X1 or Y2 − Y1 or Y1 − Y2, and stores it in `tdabble`. It then divides that by 399.0 into `endabble` and fills `x400` or `y400` with the first endpoint plus or minus i times `endabble`, for i from 0 to 399. Three routines feed the grid into `calc_Stdv_Of_Y_Hats_Vector`. The other three feed it into the prediction variant, `get_Stdv_Of_Y_Hats_For_Prediction_Vector`. What the names mean is unclear, and that is the whole problem: the arithmetic is right, but the intent is hidden.

The fix is a pure rename. `tdabble` becomes `range` because it holds the span between endpoints. `endabble` becomes `step` because it holds the increment per grid index. Two routines already use `stretchx` and `xstep` for the minX/maxX grid. I did think about reusing that naming, for example `stretchy` and `ystep`. But in the routines that interpolate both X and Y, the same pair of variables is deliberately reused first for X and then for Y. An axis-neutral name fits that reuse better. `range` and `step` are short and clearly paired with each other. I am not pulling the interpolation into a helper here. That would touch control flow, and this task is only about readability.

Scope matters. Every declaration, assignment and use of both names has to change together. Otherwise the compiler will report an undeclared identifier or leave a stale declaration behind. That covers all six routines: the two slope/intercept ones, the two that interpolate both axes from X1/X2 and Y1/Y2, and the two minX/maxX ones. In the minX/maxX routines the pair is only used for Y, but the declaration still has to be renamed.

I need to check that `range` and `step` do not collide with anything already in scope in these methods, such as parameters, other locals or class members. Shadowing a field would compile but quietly change which value the code refers to. C# has no reserved word `range` or `step`, so the names themselves are legal. I should also search the rest of the file and project for any other occurrence of `tdabble` or `endabble`, so no routine keeps the old names.

The edge cases stay as they are because the arithmetic stays as it is. When the endpoints are equal, `range` is zero and every grid point equals the first endpoint. The branch on Y1 < Y2 still chooses between adding and subtracting the step. In the descending case `range` is Y1 − Y2, which is non-negative, and it is subtracted. So both branches still run from Y1 toward Y2. The divisor 399.0 and the loop bound of 400 stay unchanged, which means the last point still lands exactly on the far endpoint, up to floating-point rounding.

For testing, the rename should give bit-for-bit identical results. A useful check calls each of the six routines with fixed inputs before and after the change and compares the returned values exactly. The inputs should include ascending and descending Y endpoints, plus a case where the endpoints are equal. Without a harness like that, a clean build is the main guard, together with a search confirming that no old identifier remains.